The destination window test, which clicks the update-destinations button and waits for the destination store to fill, is unreliable under Mono. The window's async handlers await work, and under Mono's Windows Forms their continuations may be sent to whichever thread created the first control, not the test's own thread. The test's wait loop then never sees the store change and fails at its 30-second limit. The test should run those continuations on its own thread while it waits, so it passes on Mono. Afterwards it must leave the thread's synchronization settings as it found them.

Right now the test writes a connection settings file, builds a form holding the destinations panel and a status strip, shows it, and subscribes the panel. It then clicks btnUpdateDestinations and calls WaitFor, which loops for up to 30 seconds. Each pass calls Application.DoEvents and sleeps 20 ms until the condition holds, and finally asserts the condition. Any continuation after an await inside the panel's handlers goes to the current SynchronizationContext. Under Mono that is a WindowsFormsSynchronizationContext, and it posts to the thread that made the first control. That thread is probably not the test thread, so DoEvents here never runs the continuation and the store count never reaches 1.

My fix is to install my own context on the test thread after the form is shown and subscribed, just before the click. It is a small private SynchronizationContext subclass whose Post only puts the callback and state into a ConcurrentQueue. WaitFor then drains that queue on each pass, after DoEvents, and only when the current context is that type. That way the helper does nothing extra in any test that does not install it. I also set WindowsFormsSynchronizationContext.AutoInstall to false. Otherwise Windows Forms may install its own context again when a control is created or the message loop runs, and replace mine. Another option is to use ConfigureAwait or marshal with Invoke inside the window. But that means changing production code to suit one runtime's threading, and the test is the place where the problem shows.

The queue has to be concurrent because Post can be called from thread-pool threads while the test thread is draining it. Draining in a loop also runs continuations that the callbacks themselves post, before the next sleep. Send is not overridden, so it keeps the base behaviour of calling the delegate at once. Everything else still goes through Post.

Cleanup goes in the existing finally block, ahead of unit.Stop and the file delete. I keep the context that was current before the try and put it back afterwards, and I set AutoInstall back to true, so later tests on the same thread start clean. Setting it back to true assumes that was its starting value, which I should check. Timer gets a using alias because adding System.Threading brings in a second Timer, and the Windows Forms one must win. The test should still show the store reaching one destination after the click, and the assertions after that in the test should keep passing.